The Interactive Brokers feed sets a ticker's Last price from whatever price tick arrives last, so bid and ask updates overwrite the real last-trade price. Stock charts then jump between bid, ask and trade. Forex and other quotes that never trade have a Last that flips between bid and ask, which does not match their midpoint history. Last should change only on actual last-trade ticks. Until a ticker has had one, Last should be the bid/ask midpoint, or the one side known so far. Separately, historical bar timestamps should parse the same way on any machine locale.

Right now the tick price handler updates Bid or Ask by tick type, including the delayed variants. Then, for every accepted tick, it sets `subscriber.LastTick.Last = price` and invokes `OnNewTick`. The comment above that assignment admits it: every tick overwrites Last, bid and ask included. So for a stock, Last is just the most recent price of any kind. For forex, where IB sends no last-trade ticks, it toggles between the two sides of the book.

My fix is to write Last only in explicit cases for `TickType.LAST` and `TickType.DELAYED_LAST`. The subscriber needs to remember that a real trade has been seen, so it gets a `HasLast` flag, set by the first last-trade tick. While the flag is false, I compute Last from the book. Bid falls back to Ask and Ask falls back to Bid, so with only one side known the "midpoint" is that side. With both known it is (bid + ask) / 2, which matches the MIDPOINT history those instruments are charted from. If neither side is known, Last is left alone. I considered just skipping bid/ask ticks for Last, but then forex would never get a Last at all, and that is worse. Once `HasLast` is set it never resets, so a stock's Last stays at the last trade even after many book updates. `OnNewTick` still fires on every accepted tick, as it does now. Where the subscriber is created and where `LastTick` is first set up still needs a check that `HasLast` starts false for each new subscription.

The historical bar handlers call `DateTime.ParseExact` with a null provider, so they use the current culture. The execution and order parsers use the invariant culture. The formats are fixed digit patterns, but a culture's calendar could still affect parsing, so I pass `CultureInfo.InvariantCulture` in both bar handlers and update the comment. I also need to confirm the `System.Globalization` using is present.

Tests should pin down several things. A bid tick alone sets Last to the bid. Bid plus ask gives the midpoint. A LAST tick sets Last, and later bid or ask ticks leave it unchanged. DELAYED_LAST behaves the same as LAST. A bar time in either the date-time or date-only format parses the same under a non-invariant current culture.